The screen for customising the training-programme field captions does not persist what the user edits. Renaming a caption or switching a field off, then pressing Save, leaves the database rows as they were. Users need their captions and visibility switches saved against their own account and kept across sessions, with Save reporting success only when the rows really change.

The form lorlaVia_ChuongTrinhDaoTaoFieldName shows the current user's rows from PLAN_ChuongTrinhDaoTaoFieldName in grvDanhSach, and btnLuu is meant to write them back. Right now an edited Caption or isActive value in the grid probably never reaches the table. Likely causes are that the grid's pending edit is not posted before the save runs, that the update does not cover those columns, or that it is not keyed on ID. Whatever I change, the form should set Tag to True only after a save that succeeded, since callers probably read Tag to decide whether to reload. The update must touch only the edited fields and must leave isEdit and FieldName alone. I still need to check how the form loads its data, possibly filtered by gobjUser.UserID, and where the save builds its SQL. If any caption text goes into SQL, it must take the N prefix so Vietnamese text survives.

For the test I sign in as admin and insert a row that belongs to that user, caption "Tên cũ" with both flags on. I open the form with the Dialogs helper so confirmation boxes answer themselves, change the caption to "Tên mới", set isActive to False, and click Save. Then I assert that Tag is True, that the stored caption equals the Vietnamese text exactly, that isActive is now false, and that isEdit is still true. The Finally block deletes the row whether the test passes or fails.